The main screen only opens the office in paint-by-numbers mode, so players cannot reach free painting from it. Add a second way into the office that starts in free painting, while the existing office button stays paint-by-numbers. Both modes should remain reachable from the main screen.

Today ScreenMain.OpenOffice only forwards to "ScreenOffice", and the painting mode is whatever PaintManager.IsPaintByNumbers already holds. A static like that outlives a scene change, so a single button cannot offer both modes, and once free mode has been entered the old button would probably keep it. I'll have each button set the flag before forwarding: OpenOffice sets it true and a new OpenOfficeFree sets it false. Setting it every time on entry is better than toggling it or resetting it when the office closes, because each path then always lands in its own mode. The example scene needs a "ButtonFree" wired to the new method.

Free mode has no colour buttons, so PaintManager's cleanup must tolerate ColorButtons being null when it destroys and clears them. Test teardown has to put IsPaintByNumbers back to true so other tests are unaffected. A test should cover several things. The free path shows the free info message on first entry, offers a picker and no hint button, and saves on exit with the colours showing in the level preview. Restart brings back that saved state. Returning through the office button leaves IsPaintByNumbers true.